The level's sky box does not follow the in-game clock. Its ManualUpdate is empty, so the sky stays at one hour no matter how far the day/night cycle has moved. The sky's hour should track the game time every frame, so that dawn, day and night show on screen when they happen in the game.

Right now the sky box controller's ManualUpdate does nothing, so SkyController.Cycle.Hour keeps whatever value it started with. The game clock already exposes GetDayNightCycleSmoothPercent on GameTimeController.Instance. The fix is to read that value each update and turn it into an hour by multiplying it by HOURS_IN_ONE_DAY. I'll keep the value in _cyclePercentSmooth. I'm using the smooth percent rather than some stepped value so the sun moves without visible jumps. Doing the conversion here keeps the clock unaware of the sky asset. This file also needs a using for the DateTimeManagement namespace.

Edge case: SkyController may not be assigned, for example when a level has no sky set up. In that case I return early instead of throwing. I assume GameTimeController.Instance exists while a level updates, but the boot order probably deserves a look. A test should set the clock's cycle time, run a frame, and check that the sky hour equals the smooth percent times the hours in a day.